The player data manager holds only the signed-in player's friend code. Everything else the game server sends at login or sign-up is thrown away: name, avatar, exp, currencies, stamina, part inventory sizes, stage ranks, the daily bonus state and the mailbox. The login, Facebook and beta sign-up flows, the store, the daily bonus, mail and stage screens all need this data. They should be able to read the player's level, currencies, avatar and stamina, and see them change when rewards, purchases or bonuses arrive, without asking the server again every time.

Right now `PlayerDataManager` has one property, `FriendCode`, and `SetFriendCode`. The server calls the flows rely on (`GetAllPlayerData`, `GetBasicData`, `GetStaminaData`, `GetDailyBonusData`, `GetMailMessages`, the Facebook and beta sign-ups) return dictionaries, and nothing on the client keeps them. So I give this class a home for each part of the player's state: `BasicData` for "info", `Stamina`, `Inventory`, `StageRecords`, `DailyBonusRecord`, the mails, and a parts list.

I keep each part as the `Dictionary<string, object>` that MiniJSON hands back instead of mapping it into typed classes. The server owns these shapes and will probably add fields. Holding the raw dictionaries means a new key does not need client changes. Typed reads go through small helpers: `GetInt` returns 0 for a missing key, and `AvatarId` returns an empty string when no avatar is set. Currencies are read and written by the `StoreDataManager.Currency` enum name. This only works if those enum names match the server's keys exactly, and I still need to check that. `SetStartingData` treats every part as optional. When "info" is present, `BasicData` is rebuilt from scratch so a re-login does not keep stale fields. Stamina and inventory, by contrast, merge key by key, because partial updates of them arrive later too.

`UpdateInfo` copies the sent values and also returns, for each numeric field, the new value minus the old one. A screen can use that to show "+50 exp" without keeping its own copy. It depends on `ClassExtensions.IsNumber`, which I need to confirm exists and covers `long` and `double`, since MiniJSON yields those. `PlayerLevel` comes from `GetLevel(exp)`. It reads Resources/Data/PlayerLevel lazily into a static array of each level's starting exp. The level starts at 1 and goes up while the exp is at least the next threshold, and it never passes the table's length. An exp below the second entry therefore stays at level 1, and a huge exp stops at the top level.

`AddRewards` handles granted items of the form {type, qty}, with qty defaulting to 1. A type that parses as a currency is added to the basic data. A type matching a stamina key increases that stamina's "value". Anything else is skipped on purpose, since part or other grants come back through their own calls. `Enum.TryParse` is case-sensitive here, so the type strings must match exactly. `AddDailyBonusItem` reuses it and marks the record collected, but only if a record was set. `SetMailData` keeps a separate `MailIds` list so the mailbox keeps the order of the reply's "data". That assumes the deserialized dictionary iterates in insertion order, which is probably true for MiniJSON but worth checking. `ReadMail` marks mails read locally through `GameLocalSaveManager.SetMailRead`, and that method has to exist.

`LoadPlayerTeamData` answers true straight away for now, so callers can already be wired to it. Resources/Data/PlayerLevel has to ship with an "exp" array. `StageDataManager`, `FacebookManager` and `VirtualStoreManager` arrive alongside, and the new `ServerCommManager` calls will feed this class. The login and sign-up handlers still need a look so that they pass their reply into `SetStartingData`.

Tests should pin down four things. First, `GetLevel` at each side of a threshold, at 0, and beyond the last entry. Second, the deltas from `UpdateInfo`, including for a key that was not there before. Third, `AddRewards` with a currency, a stamina type, an unknown type and a missing qty. Fourth, `SetMailData` keeping order, and `SetStartingData` with only some parts present leaving the others alone.